The Windows Update panel lists pending updates but gives no way to act on them. Users have to leave the app and go to Windows Settings to install anything. I want the panel to install all pending updates directly. Each update row should be easier to scan, showing its category, KB number and download size. During a run, the panel should show progress and allow cancelling. Afterwards it should report the outcome clearly: how many were installed, whether a reboot is needed, a failure with a retry, or the need to restart the app with administrator rights.

The updates detail builder currently writes a section title from `details.TotalCount` through `AddUpdatesSectionTitle`, puts the rows inside a `ScrollViewer`, and always appends the drivers guide last. The panel is read-only. I want it to match the other panels, so the title call moves to `AddSecuritySectionTitle`, the same helper the drivers section is switching to. Whether `AddUpdatesSectionTitle` still has other callers needs a look before anyone drops it. The existing comment about the title count and row count coming from different fields stays as it is.

I'm adding three builders rather than inlining everything into the detail method. `BuildUpdateLine` renders one `UpdateEntry`. The chip's accent is red when the entry is flagged `IsSecurity` or its category is Security, amber for Critical, and cyan otherwise. The chip label comes from `T("updatesCat" + update.Category)`, so every category value needs a localisation key. The title trims with an ellipsis and carries a tooltip with the full text. The meta line joins `Kb` and `SizeLabel` with a middle dot, drops either part when it is missing, and is skipped entirely when both are empty.

`BuildInstallArea` is a pure function of the install state fields: `_updatesInstallState`, `_updatesInstallMessage`, `_updatesInstallPercent`, `_updatesInstallCount`, `_updatesInstallReboot` and `_updatesInstallCts`. It does not keep live controls to update. The cancel handler calls `RefreshUpdatesDetailIfOpen` to rebuild the panel, and progress should probably do the same. That keeps a single rendering path, which matters because the panel can be closed and reopened mid-run. In the Idle state the method returns null, so the caller must skip adding anything in that case.

A few edge cases shape the code:
- **Cancelling.** The install service only checks the cancellation token between stages, so after Cancel the state stays Searching, Downloading or Installing for a while. The button therefore reads `IsCancellationRequested`, switches to the "cancelling" label and disables itself.
- **Progress.** A negative percent means the progress is unknown. In that case there is no bar and no percentage suffix on the message. Values above 100 are clamped before sizing the fill against `ProgressTrackWidth`.
- **Progress bar layout.** I reuse `BuildProgressBar` and assume the fill is the second child of its inner Grid, the same assumption the optimize flow makes. It is fragile but consistent.
- **Elevation.** This path saves the window placement, and shuts the app down only if `TryRelaunchAsAdmin` succeeds.
- **Failure.** The banner uses the service's message when there is one and falls back to the generic text otherwise. A retry button calls `InstallUpdates` again.

`BuildInstallAllButton` is the filled cyan call to action, labelled with the pending count and using the shared rounded template. The outline buttons use `MakeGhostButton`, which lives alongside the unavailable-service banner. Other pieces still need to exist:
- the `InstallState` enum and the state fields;
- `InstallUpdates` itself, which must set these fields and trigger refreshes;
- localisation keys for the install-all, cancel, cancelling, done, reboot, failed, retry and elevate strings, plus each category label;
- the detail builder's call sites that place the install area and the button above the list.

Tests should pin down the following:
- the meta string for KB only, size only, both and neither;
- the accent when `IsSecurity` is set on a non-security category;
- a null return for Idle;
- the cancel button disabled once cancellation is requested;
- no bar when the percent is negative and a full-width fill when it is above 100;
- the reboot line present only when `_updatesInstallReboot` is set;
- the Failed banner falling back to the generic text when the message is empty.